Formatting a byte count as a readable size is unreliable in two cases. A count of zero should read "0 B" and show the number. The decimal separator also needs to be controllable: callers that write for a particular locale, or that need stable output for logs and tests, cannot pick the culture for the number. Only the binary unit flag can be chosen today. The wanted result is that 1536 bytes in binary units shows as "1,5 KiB" under German and "1.5 KiB" under US English. Without this, the output depends on the machine it runs on.

The byte-size extension, ConvertByteToByteUnitString, is called on a long and takes a flag that, judging by the "KiB" output, selects binary units. I need to check how it handles zero. A logarithm-based unit pick, for example, would break at zero, so zero needs a defined path that returns "0 B" with the number still shown. I also need to check which culture it uses to format the number today. Most likely it is the current thread culture, since nothing lets a caller choose.

I want an optional culture argument after the binary-units flag, rather than a separate method or a thread-culture switch inside the tests. With that, existing calls like 0L.ConvertByteToByteUnitString() keep compiling, and callers that need a fixed locale can pass one. If no culture is given, it should still fall back to the current culture so existing behaviour stays the same. The culture has to reach the actual number formatting. The unit suffix is not localised, so only the separator changes. Any other callers or overloads that forward to this method need a look, so they pass the culture through instead of dropping it.

The tests should pin down three things: zero gives exactly "0 B", and 1536 bytes with binary units gives "1,5 KiB" under de-DE and "1.5 KiB" under en-US. Using explicit CultureInfo instances keeps these results independent of the build machine. The existing FormatTimeSpan theory stays as it is. I am also taking the variable-replacer tests and the Sample helper type out of this class, so that it covers only text formatting.